When a paste fails validation, PasteToDrawing cancels the pending undo step by calling drawing.d().a(false). After a successful paste it records the new state by calling drawing.d().ida(). These opaque names hide what the paste does to the undo history. It should read plainly, so maintainers can tell where a failed paste rolls back and where a successful one is recorded.

PasteToDrawing works in two passes, non-conductors and then conductors. Outside clipboard mode (m_bClip false), any validation failure calls drawing.d().a(false) and stops the paste. A successful paste calls drawing.d().ida() and then drawing.p(true). Drawing2 is being moved onto a named undo manager. The undo-related code there now goes through undoManager.SaveState(), TrimUndo(-1), UndoOne() and Redo(). So I switch this caller to drawing.GetUndoManager().Undo(false) for the three rollback sites and SaveState() for the success path. That is a rename, not a change of behaviour. I also fix the summary comment so it names the new call.

I leave the remaining odd calls such as drawing.p(true) and drawing.r(false) alone. Their meaning is unclear and outside this task. I still need to confirm that GetUndoManager exists and is reachable from here. I also need to check that Undo(false) and SaveState keep the semantics of a() and ida(), and that no other callers of d() remain. A test should pin three things. A failing conductor outside clipboard mode leaves the undo history as it was before the paste. The same failure in clipboard mode does not touch the history. A successful paste adds exactly one undo step.